The shared layer helpers on Form2DSetup go by inconsistent or meaningless names. Callers use smethod_2, BrowseLayer, ShowCreateLayerDialog and ValidateLayerSelection for what amounts to two operations: choosing a layer file and validating a layer choice. Consolidate them under clear, consistent names so callers read plainly and stay in agreement.

In Form2DMesh, btnOK_Click checks the bounding and points combos with Form2DSetup.ValidateLayerSelection. The bounding check passes false as the last argument and the points check passes true. Elsewhere the same helper family is reached through smethod_2, BrowseLayer and ShowCreateLayerDialog, depending on the form. The polygon-to-raster form, the contours form, the points-to-DEM form and several others all call into one browse helper under different names. That makes it hard to tell they are the same routine. smethod_2 says nothing about its purpose, and one of its callers depends on its returned layer name.

I'm standardising on ChooseLayerFile for the browse helper and ValidateLayerChoice for validation. I'm renaming rather than adding aliases, so each operation ends up with a single name. In Form2DMesh only the method name changes. The arguments and their order stay as they are, so the true/false flag keeps its meaning. Every caller has to be updated together, including the contours form, which also picks up renamed interval-control members. The remaining files still need a search for any leftover old names. The build itself is the main check. Beyond that, a quick test should confirm that the mesh dialog still rejects a missing bounding or points layer.